The results panel reads a character's unlock state with a bare 0 as the default when nothing is saved yet. The writer of that value uses a magic number too. The default should say in words that an unsaved character counts as locked, so readers and writers visibly agree on the meaning.

In ResultsPanel, the code reads the unlock state for the character after the selected level with GameProgress.GetVariable<int>, using 0 as the fallback, then casts the result to UnlockedStates and checks it against Locked. That check only works if Locked happens to be 0, and nothing at the call site says so. The GameLevelManager side is being changed to write (float)UnlockedStates.NewlyUnlocked instead of a literal 5f. It makes sense for the reader to name its default the same way, (int)UnlockedStates.Locked. I keep the int read and the float write as they are, and the comment already notes that mismatch. Changing the storage type would touch existing save slots, and that is out of scope here.

If Locked really is 0, behaviour stays the same. If Locked is not 0, a missing key now correctly reads as locked, where before it could not. A test should pin down that a fresh slot with no saved state yields Locked for the unlockable character, and that a slot holding the newly-unlocked value does not.